The route-view building logic stores the result of GetUniqueTripList in a local named "hoge", a placeholder that says nothing about what it holds. Readers have to look elsewhere to know it is a dictionary of unique trips grouped by key. The name should state its contents, with behaviour unchanged.

At present, the method calls GetUniqueTripList(gtfsDataRoot) and keeps the result in "hoge". It then loops over hoge.Keys, splits each key to get routeId from the first part, and for each key iterates over hoge[key] as Trip objects to build RouteViewTrip entries. The variable is a dictionary from a composite key to a list of trips, and the placeholder name hides that. I plan to call it uniqueTripDic, which matches the method that fills it and says it is a dictionary. I could rename GetUniqueTripList too, since it returns a dictionary and not a list, but that is probably used in other places, so I am leaving it for now.

This is a purely local rename. Every use of the variable sits inside this method: the assignment, the Keys loop, and the indexer in the inner loop. All of them have to change together so the code still compiles. Behaviour stays the same, so no new test is needed.